The Audit orchestration class doesn't compile. It is a sealed partial class deriving from BTXService, and its parts are spread across several files. In this file the static __eventLocations and __eventData arrays are declared here as well as in another part, which gives duplicate member errors. Several segment methods also assign an element of _stateMgrs straight into a Context local, and the compiler rejects that implicit conversion. The goal is for the Audit class to build cleanly again with the same segment behaviour, so the BuildingBlocks assembly can be built and deployed.

Right now this partial of Audit declares `public static Location[] __eventLocations` and `EventData[] __eventData`. Another partial of the same class also declares them. That one spells them with fully qualified Microsoft.XLANGs.RuntimeTypes names, and I'm dropping its copy too, so the declaration that stays probably lives in a part I still need to check. Two declarations of the same member in one class is a hard error, so one copy has to go. I'll remove the ones here and not rename either, because the runtime and the rest of the class probably refer to them by exactly these names.

The second problem is in segment22, segment23, segment24 and segment25. Each one opens with `Context __currentContext = _stateMgrs[n]`, where n is 7, 16, 17 and 7. The very next lines already cast _stateMgrs entries to concrete scope types such as ____scope8_16 and __TransactAllActionSpecificLogic_7. That tells me the array's static element type is something broader than Context, so the plain assignment doesn't compile. I'll add an explicit (Context) cast at each site. I won't change the element type of _stateMgrs, because it belongs to the base service and is used everywhere. The cast only changes what the compiler accepts: if an element at runtime isn't actually a Context, it will now throw InvalidCastException instead of being rejected at compile time. The index assumptions stay the same as before.

The same fix has to reach the sibling partials: RunChildCompensation on _stateMgrs[4], and the Context arguments to ReceiveMessage on ActionDirectBoundInPort and ActionInterruptPort. Those files also have duplicated port fields to remove. The real test is a clean build of the whole Audit class. After that, a smoke run through these segments should confirm that the progress and compensation paths behave as before.